The save/load slot screen has several bugs. Deleting a single save slot wipes every stored preference: all other slots, the chosen language and difficulty. Saving again into a slot leaves stale slot graphics stacked on screen, so there ends up being more than one blood panel per slot. Closing the menu leaves most of the date/time digits and the difficulty icon behind. The saved time is written on a 12-hour clock with no AM/PM, so it is ambiguous. Deleting should affect only that slot, the screen should close cleanly, and times should read unambiguously.

Right now `removedata(int slot)` ignores its argument and calls `PlayerPrefs.DeleteAll()`. That destroys every slot and every unrelated setting. `allmenuremove` tears down each slot's blood, text, window and language clips, but it only removes `number1` through `number4`. The digit clips are created under names that run up to index 14: the save test already reads `slot3number12`. So the remaining digits survive, along with the `difficulticon` clip. `savego` formats the time with `hh:mm:ss`, which is 12-hour with no marker.

For deletion I'll remove only the slot's `_savecount` key and then call `savefiledetect()`. I still need to confirm that this function refills a slot whose count is missing or below 1 with default values and refreshes the state that depends on it. The startmenu version does that. I could delete each per-slot key one by one instead, but going through the existing detection routine keeps the definition of an empty slot in one place.

For teardown I'll loop over digit indices 0 to 14, matching the loop the backup class already uses, and also remove `<slot>difficulticon`. In `slotrefresh`, the old difficulty icon is removed but the old `slotblood` and `slottext` are not, so every re-save adds another pair. I'll remove both by name before recreating them. `slottext` is also never passed through `slotswfinit`, which is probably why it has no name that the removal calls can find. It needs registering under `slot<i>text`, which the startmenu camera does not do either. The time format changes to `HH:mm:ss`. The backup savebackup class and startmenucamera need the same fixes so the screens behave alike.

One edge case: `removeswf` is called on names that may not exist, such as digits for an empty slot, so it must tolerate missing children. I should check that. Tests should pin down three things. After saving into slot 3, exactly one child named `slot3blood` exists. After loading from slot 1 and letting frames pass, `slot1number0`, `slot1number13` and `1difficulticon` are all gone. The saved date still matches today's date.